Closing the main window while a RunDll job is still running misbehaves. The status timer keeps ticking into the closed window, which can crash the program. The worker thread that waits for the runner also keeps the process alive after the window is gone. Closing the window should stop the status updates and let the program exit even though the runner is still going.

Right now Form1's Dispose only disposes components. The System.Threading.Timer held in the timer field is never disposed, so its callback keeps firing after the form closes and touches a disposed window. The thread in threadRunDllExecute, which runs StartRunDll and waits for the runner, is a foreground thread, so the process cannot end while it waits. I will dispose the timer in Dispose when disposing is true and the timer is not null, next to the components cleanup. I will also set IsBackground on the thread before starting it. I could stop the timer or join the thread in a closing handler instead, but joining would block the close for as long as the runner lives.

The test host hides both failures: a tick that throws may not surface there, and a lingering foreground thread does not keep the test process alive. So the test starts the form, waits until exactly one runner exists in dir, and calls Close. It then reads the private fields through reflection. It asserts that Change on the timer throws ObjectDisposedException and that the thread is a background thread.